The static flag that makes every test run a control has the opaque name `citup`. A maintainer reading the tester, the instructions screen or the tests cannot tell what it does. It should have a name that says it forces the control condition, with the same behaviour as today.

Right now `LoadContent` in Tester3 sets `control` to true when `citup` is set, and otherwise with a 0.2 chance from `rand.NextDouble()`. The other tester class in SP_Experiment3 works the same way. The instructions screen flips `Tester.citup` on OemTilde and draws "--control--" when it is on. The Headless harness resets the flag to false, and a ProgramTests case asserts that it is true after the tilde key. The name hints at none of this. I'm renaming it `forcecontrol` and keeping its semantics exactly as they are, with no switch to an enum or to an instance setting. The flag has to stay static because the instructions screen sets it before the tester scene exists.

Every reference has to move together: both tester classes, the instructions scene's toggle and its label, the Headless reset, and the assertion in ProgramTests. The comments in LoadContent should use the new name too. The existing test already pins the behaviour down: tilde turns the flag on, and the tester that follows comes up as a control. Keeping that test with the new name is enough.